The traceability view model is hard to read because several names say nothing or say the wrong thing. The recursive methods that build the backward and forward lot trees have placeholder names that do not say what they build. A list that holds only input movements is named as if it held outputs. A list that keeps only movements into real locations is named as if they were virtual. I want these names to describe what the code actually does, with traceability behaviour left exactly as it is, so the next person reading or fixing the trace logic is not misled.

This view model builds traceability trees for a lot in two directions. The backward walk starts from each input movement of the lot, ordered newest first, and recurses through a method named SomethingBackwardRecursive. That method carries a HashSet<Guid?> of visited movements so loops end. When a movement is an LP production entry and its location is not virtual, it traces the virtual stock movements, in the other case the method checks it traces earlier entries at the FromLocation, and with neither the node is a leaf. The forward walk starts from the first inputs and recurses through SomethingForwardRecursive with a HashSet<string>. It follows production consumption into later inputs and then into later outputs at the destination. The logic is fine. The names around it are the problem.

The names mislead in three places. The "Something…Recursive" names only say that the methods recurse, not that they build a trace or that they are async. In the backward entry point, the list filtered on StockMovementDirection.Input is called stockMovementsOutput, which makes anyone reading it think the tree starts from outputs. In the forward method, the list that keeps only inputs whose ToLocation is non-null and not IsVirtual is called movementsVirtual, which is the opposite of its filter. The Portuguese comment next to that filter already says "reais (não virtuais)", so the name contradicts the comment on the line beside it.

I rename the two methods to BuildBackwardTraceAsync and BuildForwardTraceAsync. This fits the async naming the project uses, and it matches the BuildTraceAsync name I am giving the similar recursive method in the sibling traceability view model. Every recursive call site and every entry-point call has to move with the rename. That means the two inner loops and the root loop in the backward walk, and the first-input loop, the production-consumption loop and the next-movement call in the forward walk. The methods are private, so nothing outside this class can break. The local renames are stockMovementsOutput to stockMovementsInput and movementsVirtual to movementsReal. I also drop the redundant parentheses in !(movement.Location.IsVirtual), since negating a plain property needs none. I do not restructure the recursion or merge the two walks, because doing that inside a naming pass would hide any real behaviour change.

One edit goes slightly beyond naming. ShowProductSearchWindow currently calls new ProductSearchWindow(null, null, null), and I want a plain new ProductSearchWindow(). That only compiles and behaves the same if ProductSearchWindow has a parameterless constructor, or if its three parameters are optional and default to null. I still need to look at that class before I rely on it. If the defaults differ from null, the search window could open filtered, which would be a real change.

The same kind of cleanup applies elsewhere. In the UOM multiselect view model, the handler and locals are still named after locations, so LocationMultiselectVM_PropertyChanged, locations and selectedLocations become UOM names. In the product UOM view model, the handler named BomLineModel_PropertyChanged becomes ProductUomModel_PropertyChanged, and both the subscribe and unsubscribe sides have to change together so the handler is still detached.

Since behaviour should not move, tests should pin the tree shapes, not the names. For the backward trace, an LP movement whose location is not virtual should get the virtual movements as children, movements in the other case should get earlier FromLocation entries, a movement in neither case should be a leaf, and a revisited movement should come back as a leaf. For the forward trace, only inputs into non-virtual locations should be followed after consumption, in date order. A check that the product search dialog still opens unfiltered would cover the constructor change.